Several editing paths in the grid leave it in an inconsistent state. When rows are rebuilt, the focus cell resets but the current hit does not follow it. Toggling a boolean cell with the space bar flips the value but does not mark the cell or row as changed, and it neither runs the post-edit handling nor notifies cell-changed listeners. Clearing a column or row range marks the wrong cells as changed. The date picker dialog is also never released. All of these should behave consistently with normal edits.

Right now the boolean space-bar path calls Set on the cell and repaints, then returns false. Nothing else happens. The cell has no SetChanged, the row's Changed flag stays false, AfterEdit is not called, and OnCellChanged never fires. A save that relies on those flags probably skips the toggle, and subscribers never hear about it. I'll read the old value into a local first, set the negation, and mark both cell and row as changed. After the repaint I'll call AfterEdit(row, colIndex) and raise OnCellChanged with the old and new values as strings, which matches how CellChangedEventArgs takes text. Later I should confirm that other edit paths format booleans the same way.

The clear loops have index typos. In the loop over rows it marks rows[iRow][iCol] instead of rows[i][iCol]. In the loop over columns it marks rows[iRow][iCol] instead of rows[iRow][i]. So Clear hits each cell, but only a single fixed cell gets SetChanged over and over. The row-level Changed flag is already set on the correct row, so only the cell indices need fixing. After the row rebuild, focusCell moves to (0, yScroll) but curHit keeps pointing at the old position. I'll call SetCurrentHitFromFocusCell right there so the two stay in sync before Refresh. I need to check that this helper copes with an empty row set where yScroll has no valid row.

The calendar dialog is shown modally and then dropped. A `using` block would be neater, but the early return on a non-OK result makes an explicit Dispose on both exits just as clear. I'll dispose after reading SelectedDate. Tests should cover four things. A space toggle on a boolean cell should set the cell and row changed flags and raise OnCellChanged once with the correct old and new text. A multi-row column clear should mark every cleared editable cell, and a multi-column row clear should do the same. After a rebuild, the current hit should match the reset focus cell.